The security roles have been renamed: the placeholder for "role not yet known" and the role formerly called Installer now go by new names. This handler still uses the old names, so it no longer matches the role definitions. It must use the new roles so that parameter loading still waits for a known access level, and so that Administrators and Superusers can still record video.

This handler does two things with the access level. First, it unsubscribes only when board type, product id and access level are all known and `board.count` is present. It judges the access level against `SECURITY_ROLE.Invalid`. Second, it shows recording options when `UIController_Security.AccessLevel >= SECURITY_ROLE.Installer`. The role set now probably names the unset state `Unknown` and the old Installer tier `Superuser`. So both checks point at names that no longer fit, and the comment about who may record is out of date too.

I am renaming in place rather than adding aliases, because two names for one role would invite the same drift again. The `>=` test relies on the enum order. I still need to confirm that `Superuser` ranks where `Installer` did, just below Administrator. Otherwise the recorder gate would quietly widen or narrow. Other users of these role names, and the related `ProductId` and `BoardType` renames elsewhere, need the same update. A test should check two things. The handler must stay subscribed while the access level is `Unknown`. Recording options must appear for Superuser and Administrator but not for lower roles.